This view class no longer builds against the current event-routing enum. Its ten tree events (Entering, Entered, Leaving, Left, the three visual-tag events, KeyPressed, and the two RFID tag events) declare their routing with a member name that the routing-mode enum no longer offers under that spelling. The file also carries a pile of namespace imports that are probably unused or no longer resolve. The class should compile again, and every one of these events should still bubble exactly as before. Scene authors and the composer rely on that routing.

Each tree event in this view carries three attributes. IFWViewModelInterfaceTreeEvent sets the routing, IFWViewModelInterfaceEvent gives the description, and IFWComposer gives the category and display metadata. For all ten events the routing is written as IFWRoutingMode.Bubble. The routing-mode enum now spells its bubbling member Bubbling, so every one of those attribute arguments fails to resolve, and the whole class stops compiling. The fix is to point each attribute at the current member. The routing behaviour must not change: these events should still bubble up the tree.

I considered adding a Bubble alias back onto the enum so this file could stay untouched. That would hide the mismatch instead of fixing it, though. Other files are being brought in line with renamed enum members in the same sweep, for example a log call now passing IFWLogPriority.Medium. The consistent approach is to update the call sites to the enum's present names. So I rename the argument in every IFWViewModelInterfaceTreeEvent on this class and leave the Description, Category, SubCategory, DisplayedName and IsBrowsable values untouched.

The attributes sit in different orders on different events. On some the tree-event attribute comes first, on others it is in the middle or last. That makes it easy to miss one when scanning. I need to check all ten events: Entering, Entered, Leaving, Left, VisualTagDown, VisualTagMove, VisualTagUp, KeyPressed, RFIDTagDetected and RFIDTagLost. None of them may keep the old spelling or quietly switch to a different routing mode. The add and remove accessors stay as they are, for example the ones calling AddTreeEventHandler with LeftTreeEvent or KeyboardTreeEventArgs.KeyPressedTreeEvent.

While I am in the file, I am also trimming imports that the class probably doesn't need or that may no longer resolve. These are SellaNex.Assets.Architecture, Assets.Settings and Assets.Units, plus the Presentation namespaces for Culture, Multimedia.Video, Language, Text, Shapes and Unit.Settings. Each one still needs a check that no type in the class body depends on it, because dropping a needed namespace just swaps one build error for another. The imports the events and views clearly need stay. These include System.Windows.Ink together with the StrokeCollection alias, System.Windows.Controls, the TreeViewModel namespace that supplies IFWTreeEventHandler, and SellaNex.Attributes for the attribute types.

Other files in the same effort also shed unused usings, so removing dead imports matches what is happening around this class. Some of those files also change arguments to InitializeProperties and SetPropertyFromPropertyValueModel. That work is separate from this class, and I am not relying on it here. What this file needs is for the project to build against the current enum, and any other file that still uses the old routing-mode name needs the same update.

A test should read the attributes by reflection over the event members of this view class. For each of the ten events it should assert that exactly one IFWViewModelInterfaceTreeEvent is present and that its RoutingMode equals IFWRoutingMode.Bubbling. It should also confirm that the composer DisplayedName and Description values are unchanged, for example "Has been left" and "Raised when navigation action is completed." on Left. That locks down both the rename and the fact that nothing else in the metadata moved. If there is a runtime routing test, raising Entering on a child view should still reach a handler registered on an ancestor.